Controls do not draw their layers in the right boxes. A label with padding and a border draws its text and background over the whole control, so the padding is ignored and the fill covers the border. A control that sets only one border edge, such as a right-hand divider, draws no border at all. Horizontal scroll moves text the opposite way from the control's children. Each layer should draw in its own box (border in the full rectangle, background in the border box, text in the padding box), and that box should stay correct when the control moves.

Today `UpdateRenderLayers` gives each layer a `CurrentBounds` taken straight from the style's boxes in absolute coordinates. The border layer gets `Rectangle`. The back colour, gradient and image layers get `BorderBox`, and so does the fore image. The text, fore colour and fore gradient layers get `PaddingBox`. Those values go unused, though. The layer list's `DrawLayers` passes the same container rectangle to every layer, so the boxes that separate padding from border never reach the screen. Once the layers draw at their own bounds, absolute bounds would go stale every time the control moves and would have to be recomputed on every move.

So I want the bounds to be relative to the style's rectangle. I'll add a small private helper, `LayerBounds`. It casts a `ScalarRectangle` to an XNA rectangle and offsets it by minus the location of `Rectangle`. Every call site in `UpdateRenderLayers` then uses it, and the border ends up at the origin with the full size. `DrawLayers` adds the container's X and Y to each layer's bounds and keeps the layer's width and height. I considered the other approach, which keeps absolute bounds and has the draw call ignore the container rectangle. That would tie every layer to the control's position, and a move would need a layer update, which is the cost I want to avoid. The view control's `ViewLayer` has to follow the same rule, so its bounds become the rendered size placed at `Point.Zero` rather than the absolute rectangle.

The border layer is only built when `HasRule(BORDER)` holds. A style that sets only `BORDER_RIGHT` (or top, bottom or left) has a `Border` to draw but never gets a layer. I'll widen the condition to any of the five rules. The rest of that block already reads the combined `Border` property, so nothing else there has to change.

The text offset is `new Vector2(Scroll.X, -Scroll.Y)`, and its comment only explains the vertical negation. A positive horizontal scroll therefore shifts the text right, while children move left. I'll negate X as well and reword the comment to match.

Once bounds matter, the layer copy constructor needs fixing too. It assigns the source's `CurrentBounds` to `LastBounds` and the source's `LastBounds` to `CurrentBounds`, which is swapped. It also doesn't copy `Visible` or `DrawOrder`, so a copied layer could draw in the wrong box or the wrong order. I'll copy all four straight across. Other places that set `CurrentBounds` or call `Draw` with absolute coordinates probably exist, and they still need a look.

There are edge cases to keep in mind. Each box is cast to an integer rectangle separately before the origin is subtracted. With fractional positions, rounding could differ by a pixel from the old absolute result, which is acceptable. A control at the origin behaves as before. The test should render a label at (20,20), size 300×80, with padding 20, a 4-pixel red border and a blue background. Red should show just inside the left edge. Blue should fill the area inside the border, including the padding. The text's bright pixels should fall inside the padding box, which starts at 44, with a plausible width. A second control with only a 5-pixel green right border should show green near its right edge and none in its middle.